The data layers still declare their query parameters and master/detail key relations with the older DataType.Int32 name. The wider codebase is moving to the newer DataType.Int naming. In the CRM sales-offer detail builders, the document-type parameter and the IdDoc relation should use the current integer type. This keeps the code consistent and stops it depending on the older name.

Right now both "DettaglioOfferteVendita" and "DettaglioOfferteVenditaRighe" add @TipoDocumento as DataType.Int32 with TipologiaDocumento.Offerta. The paged 1-N data for the first one links heads to rows through a PropertyRelation on IdDoc, also typed Int32. The sibling data layers are switching the same constructs to DataType.Int: the passive-cycle CRM cases, Distinte and Importatore. In Importatore, some DateTime and Text parameters also become Date and String. This file should follow so the naming stays uniform. I'm only replacing the type name. I'm not adding casts or conversions, because the values are the same enum members and the key is the same integer column.

Nothing else here changes. In the paged builder, any name other than "DettaglioOfferteVendita" still returns null instead of going to the base class. The relation key stays IdDoc on both sides. I still need to confirm that DataType.Int maps to the same database integer type Int32 did, so the enum binds and the head/row join matches. A test should load each offer view for a customer and check that only offer documents come back and that every row attaches to its head by IdDoc.